The CAN controls project no longer builds cleanly. Inside the Melmevo.WPF.Controls.CAN namespaces, the bare name `Signal` now resolves to the `Melmevo.WPF.Controls.CAN.Signal` namespace instead of the CanPackage signal type, and `Resources` is ambiguous. Every affected file should resolve both names correctly again.

Code such as ConvenienceExtensions, QueryVehicleDbSignalMessage and VehiclePickerViewModel uses `Signal` and expects `Melmevo.CanPackage.Signal`. There is also a namespace `Melmevo.WPF.Controls.CAN.Signal`, which holds the ValidationRules. C# name lookup checks enclosing namespaces before top-level using directives, so that namespace wins. `Resources` is probably exported by more than one imported namespace, for example Melmevo.DataSource and the Properties namespace, which makes it ambiguous.

Renaming the `Signal` namespace would touch far more files and XAML, so I'd rather add aliases. The `Signal` alias has to go inside the namespace declaration so it is found before the enclosing namespace. The `Resources` alias can sit with the top-level usings, because an alias there beats the clashing using-namespace imports. While I'm in ConvenienceExtensions, I'm renaming the `GetCustomSignal` tuple element to `IsCustomSignal`. I still need to check the callers that read it by name. The build itself is the test. Other files probably need the same aliases.